When the rule download runs under Mono on Linux, every path it builds uses a Windows backslash. Instead of a run folder with per-book subfolders, the chosen folder fills with flat files whose names contain backslashes. Merging the books into one document and zipping the run folder then find nothing to read, the zip name comes out wrong, and the daily log file lands in the wrong place. On Linux the download should build the same folder tree it builds on Windows, so that merge, zip and logging work there too. Behaviour on Windows must not change.

Every path in this form except the per-book folder path is built with string.Format and a literal backslash. That includes the run folder under folderBrowserDialog1.SelectedPath, oklist.txt and sumList.txt, the merged "_전체규정" file in its hwp, hwpx, docx and pdf forms, the per-book PDF from textControl1, the attachment names in byulFileName, fileDownlaodsName, and the daily log under LogFolder. The per-book folder path is even built by turning the ';' separators in sIds into backslashes and appending the result to _sFolder. On Windows all of this is correct. Under Mono on Linux a backslash is an ordinary file-name character, so Directory.CreateDirectory and the saves make single entries with backslashes in their names. No nested tree gets created, which is why the merge step and the zip step find nothing to read.

The zip step has a problem of its own. It gets the run folder's name by splitting _sFolder on '\\' and reversing the parts. That only works if the separator really is a backslash.

I could rewrite every site with Path.Combine. But the backslashes come from more than the format strings. The ';'-to-backslash replacement makes several levels at once, and the format strings are spread over many branches. A rewrite would touch all of that logic and could change Windows output in small ways. Instead I will add one private helper that replaces '\\' with Path.DirectorySeparatorChar and wrap each built path in it. On Windows the separator is the backslash, so the helper does nothing and Windows behaviour stays exactly as it is. On Linux every backslash becomes '/'. fileDownlaodsName is assigned in several branches, so I will normalise it once, right after those branches, rather than in each one. Once _sFolder holds native separators, the zip split has to use Path.DirectorySeparatorChar so it still picks out the last folder name.

Some edge cases need care. A book or rule title that really contains a backslash would be turned into a separator on Linux. removeImproperFileName is probably meant to strip such characters first, but I still need to check that it does. On Windows, SelectedPath could in theory contain '/' and the zip split would then miss it, but the dialog normally returns backslashes. The ';' replacement runs before the helper, so the subfolder levels from sIds come out as real folders, which is what we want. HWP file names handed to axHwpCtrl_TOT.SaveAs will now carry '/' on Linux. Whatever stands in for Hangul there has to accept that, and I should check it.

Helpers elsewhere also receive these paths. The code that pulls a file name from a full path splits only on '\\', so it should split on both '\\' and '/'. The check that a file lies under a base folder calls Path.GetFullPath on the raw string. It should first normalise backslashes to the native separator, the same way the base folder is already trimmed of both kinds and given Path.DirectorySeparatorChar. Other forms that build paths the same way will probably need the same treatment later.

A test should run downlaw from start to finish with a real target folder, answering the format and message dialogs. It should assert that the run folder exists as a directory, that the per-book subfolders from sIds are nested directories, and that no entry anywhere in the tree has a backslash in its name. It should also check that the merged file (hwp, docx or pdf, depending on the choice) sits directly in the run folder with the expected content, and that the zip is named after the run folder, written inside it, and lists the books' files. Where the log is written, the test can confirm the dated .log file is inside LogFolder.